Rendering fails when there is no graphics device: drawing highlights for broken or selected reference runs is attempted without one. Separately, rectangle borders are drawn with the fallback color instead of the opaque color they should use. Text layout should still work without a device, and borders should show the intended opaque color.

In the border-building code, each rectangle's vertices are paired with a color and added to `borders`. Right now that color is `fallbackColor`, but the border should carry `opaqueColor`, which is probably computed nearby for exactly this purpose. I'll swap the color in the pair. I still need to check how `opaqueColor` is derived so I know it is defined on every path that reaches this point.

Further down, when a `regularTextRun` is laid out, two blocks draw extra rectangles. One marks broken text references (`rtr.TextReference.Broken`). The other marks a selection when `firstSel == 1 && lastSel == 2`. Both check only `transformForSelectedRefRuns != null`. When the code runs without a device, as a pure layout pass, those draws can fail. Adding `graphicsDevice != null` to both conditions keeps the computation of `origin` untouched and skips only the drawing. Guarding only the transform would not be enough, because a transform can be supplied while no device exists. A test should lay out a paragraph with a broken reference and a selection while `graphicsDevice` is null and expect no failure. A second test should confirm that borders come back with the opaque color.